Going from the menu to a race and back quickly leaves the camera's field of view wrong. The ease toward 60 and the ease toward 40 run at the same time and fight each other. Whichever screen the player ends on should settle at its own field of view.

Today, SetMenu and the game-start path each start a LerpCameraFOV coroutine, one toward 60 and one toward 40. Neither keeps a handle, so nothing stops an earlier ease. If the player switches screens before an ease has finished, two coroutines change the lens every frame toward different targets. The final field of view then depends on which one finishes last, not on the screen the player is on. StopAllCoroutines would also kill TimerCoroutine and anything else running, so I'd rather keep a single Coroutine field. Each site stops the running ease if there is one, then stores the new one. The null check covers the first call. A coroutine that has already finished is harmless to stop.

The lerp itself stays as it is. A test should call SetMenu and then SetGame right away. After about four seconds it should find virtualCam's FieldOfView at roughly 40, not somewhere between 40 and 60.